The monitoring conditions view model builds on the shared part-logger conditions base but never says which logger it acts on. It should work on the monitoring logger of the active part set, the same way the file-logging view models work on the file logger.

MonitoringConditionsViewModel derives from PartLoggerConditionsViewModelBase and today relies on the implicit parameterless base constructor. The base apparently now expects to be given a logger, so the monitoring ribbon group cannot pick its logger on its own. Its siblings follow the same pattern. The file-logging view models pass OType_PartSet.ActivePartSet?.PartFileLogger, and MonitoringFilterViewModel passes PartLogger. So I add a public parameterless constructor that chains to base with OType_PartSet.ActivePartSet?.PartLogger. I also import NativeInterface.MvKernel.Kernel.Infrastructure for OType_PartSet.

I keep it parameterless instead of injecting the logger, probably because XAML or the ribbon creates these view models without arguments.

The null-conditional means the base receives null when no part set is active. Whether the base copes with that still needs a look. The logger is also captured once at construction, so switching the active part set later may leave it stale.

A test should check that the monitoring conditions view model is bound to PartLogger rather than PartFileLogger. It should also construct the view model with no active part set and confirm nothing breaks.